Some local variable names in the UI code are misleading or inconsistent. The tweak-card grid layout uses names carrying a stray "2" suffix (cols2, cardW2, and so on), as if a first set existed. The scan-result drawing reuses the name shadowBrush for the brush that paints the main orange text. This makes the layout and drawing code harder to read and easy to misread when someone changes it. The wanted outcome is clear, accurate names with no change in behaviour: cards and text must render exactly as they do now.

The tweak-card grid computes its geometry from cols2, leftM2, topY2, gap2, rowGap2 and cardW2. The card width is (1010 − 40 − 14) / 2 = 478. Cards go left to right by i % cols2 and wrap by i / cols2, and each row is 130 plus the 14px gap apart. As far as I can tell, nothing in this block has an unsuffixed counterpart. The "2" only suggests a second grid, and it makes the comments about column positions harder to follow. I'll drop the suffix throughout the declarations, the loop and the comments. First I need to check that no other local named cols, topY, gap, leftM, rowGap or cardW is already in scope in that method, because C# rejects a duplicate local name in an enclosing scope. The grid block probably sits alone in its method, but I'll verify that.

In the scan-result painting, the first using block draws the shadow with shadowBrush. The second block draws the actual text in Color.FromArgb(255, 165, 0), but it declares a new shadowBrush. That compiles because the scopes don't overlap, but it wrongly tells a reader the orange pass is another shadow. Renaming it to textBrush fixes the meaning. I considered sharing one brush or merging the two blocks, but that would change structure for no gain.

This is a pure rename, so nothing outside these methods should need to change. The related clean-ups elsewhere, such as baseImg and newVersion, follow the same spirit. No unit test is practical for drawing. A quick visual check, or a snapshot of card Location values, should show the second column starting at X 512 and row 2 at Y 438, the same as before. Scan text should still render orange over its shadow.